The enums treat PVP levels and phone-bill activity levels as separate categories that the game logic doesn't really handle. A PVP level should end at the finish line like a Jump level, with PVP ranking in GameView. The "Other" game type should count as the activity flow that starts from GetPhoneMoneyStartView. Otherwise these levels end wrongly or take the wrong paths.

Today `LevelType.PVP` is its own value in the enum, between `Flight` and `LEVELTYPE_HIGHSCORE`, so any logic keyed on `Jump` never sees PVP levels. Likewise `LevelGameType.Other` is a distinct value after `运动竞技`, so checks such as `LevelGetLevelGameType() == LevelGameType.活动` skip it. I'll turn both into aliases: `PVP = Jump`, which also carries `pvp仅建模` along, and `Other = 活动`. Giving PVP its own branches in every switch would duplicate the Jump and activity handling. Aliases reuse that handling and keep existing references compiling.

The risk is elsewhere. Taking `PVP` out of the sequence shifts the numeric values of `LEVELTYPE_HIGHSCORE` and everything after it, so any data or config that stores these as integers probably needs a look. Removing `Other` shifts nothing in `LevelGameType`, since only aliases follow it. Any switch that has both `case PVP` and `case Jump`, or both `Other` and `活动`, would now have duplicate labels and must be merged. The related fixes travel with this change: `GetDataLevel` routes `运动竞技` to the activity rows, and the continue view receives its revive count and phone-bill count. A test should check that a PVP level ends like a Jump level and that an `Other` level is treated as `活动`.